Activity-log entries record the same kind of action under different names depending on which service wrote them: "Create", "Created" or "Add" for additions, and similar splits for updates and deletes. Audit logs should use one consistent past-tense name per action so they can be filtered and reported on reliably.

In the dashboard controller, the add path logs the new layout through `_adminActivityFactory.SaveLinked` with `ActivityType.Create`. The soft-delete path calls `_adminActivityFactory.Create` after `DoSoftDelete`, also with `ActivityType.Create`. Elsewhere, other services use `Created`, `Add`, `Update`, `Edit` or `Delete` for the same ideas. The cause is that the activity type has near-synonyms. I want every caller moved to a single canonical past-tense set: `Added`, `Updated`, `Modified` and `Deleted`. Keeping the old names as aliases would leave the inconsistency in stored data and in new code. The old members are probably going away, so every reference has to change in the same step, including files beyond this controller.

In this file I keep the surrounding behaviour unchanged. `SaveLinked` still runs before `InclusiveAdd`, and `dashboard.Id` is still read only after both calls. The delete path tagging its entry with an addition-style value looks questionable and deserves its own look. A test should pin down that adding a dashboard writes an activity of the canonical added type linked to the new row.